When a project is created through the web service API by copying an existing project, the copy ignores the Active flag sent in the request. Callers who ask for an inactive copy get a project with the source project's setting. The copy should be saved with the flag the caller gave.

In the service Project_Create, the copy branch calls projectManager.CreateFromExisting. It passes only the name, description, website, the source project id and two literal flags (true, false), then stores the new id on remoteProject. The comment in v4_0 says outright that remoteProject.Active is ignored. CreateFromExisting takes no active flag, so I don't want to change its signature and every caller. Instead I'll load the new project with RetrieveById, set IsActive from remoteProject.Active and call Update. In v6_0 I'll also write WorkingHours, WorkingDays and NonWorkingHours back, since those were dropped on the copy path too. The defaulted values (8 hours, 5 days) are already on remoteProject by then. Group and template remain untaken. The comments must be updated in both service versions.

The test should create a copy with Active = false from this.projectId using the V4 client. It should read the project back through ProjectManager, assert that IsActive is false, and delete the copy afterward so the test data stays clean.